The result screen handler for the small game is full of pointless temporary locals. A component is looked up through a variable that is used only once. The handler's own game object is copied into a local before it is activated. Struct fields are assigned through chained expressions whose results land in throwaway variables such as num3, vector, num6 and rect. The elapsed time is stashed in a local before it is stored in the args array. This clutter makes the class hard to read and produces unused-variable noise. I want it cleaned up with no change in behaviour, in line with the same tidy-up in the sibling handlers.

Right now the handler works, but much of it reads like indirection for its own sake. Start assigns the result of GameObject.FindWithTag("Player") to a local, then immediately calls GetComponentInChildren on it to get the InputControl. showGameResult copies base.gameObject into a local named gameObject and calls SetActiveRecursively on that copy. Because the local shares its name with the inherited property, it is easy to misread.

The worst part is the pattern for moving GUI elements. The code copies a struct, for example argTexts[num].pixelOffset into pixelOffset. It then writes something like float num3 = (pixelOffset.x = x), followed by Vector2 vector = (argTexts[num].pixelOffset = pixelOffset). The locals num3, vector, num6, vector2, num9, rect, num12 and vector3 are never read again. The same shape appears four times: for argTexts, for scoreTexts[4], for starTexture[3]'s pixelInset, and for scoreTexts[6]. Separately, num13 holds (int)Time.timeSinceLevelLoad only long enough to be written into args[0].

My plan is to collapse each of these into the direct statement, keeping every side effect exactly where it is. The struct copy-then-assign-back has to stay as two statements. Vector2 and Rect are value types, so writing argTexts[num].pixelOffset.x directly would only change a temporary and would not compile. The sound approach is to set the field on the local copy and then assign the copy back to the property. The chained form does exactly that, with extra bindings, so dropping the bindings keeps semantics identical.

I also want to stay inside that scope rather than restructure further. I could fold the bool flag = true comparison in showGameResult into a plain if (isShowResult). The sibling changes do that elsewhere, in TextureChangePic and SmallGameControl2. Here, though, I'm limiting myself to the dead locals and the single-use temporaries and leaving flag alone. I'm also not touching SetActiveRecursively. It's the existing call and swapping it would be a behavioural decision, not a cleanup.

For edge cases, the Start rewrite chains GetComponentInChildren onto FindWithTag. If no object is tagged Player, the dereference of null fails exactly as it did before, since the old code also called straight through the local without a check. The null check on playSoundScript stays as is. Order of evaluation in the positioning blocks is unchanged. The x value is computed first, then written to the copy, then assigned back. args[0] still receives the truncated integer seconds before args[5] is set and updateLeaderBoards is called.

The same cleanup belongs in the related handlers so the code stays consistent: SmallGameStoreHandler2.Start, SmallGamePauseHandler2.showGamePause and GameUnlockHandler.showPage, plus the trivial boolean temporaries in TextureChangePic and SmallGameControl2. A test, probably a play-mode check, should pin down that the result screen still places arg texts, the best-score text, the star texture and the evaluation text at the same pixel offsets. It should also confirm that args[0] still equals the elapsed whole seconds passed to the leaderboard.